The rentaLix view models and related files reference namespaces that do not exist or are no longer used, such as rentaLix.ElementsStyle, rentaLix.Enums, rentaLix.Extensions, rentaLix.Converters and rentaLix.Services. These cause build errors or warnings and clutter the files. The wanted outcome is a project that builds cleanly without them.

This view model's using list pulls in rentaLix.ElementsStyle, rentaLix.Enums, rentaLix.Services, rentaLix.Extensions and rentaLix.Converters, plus a static import of rentaLix.ServiceConfiguration.APIHelper. These namespaces probably no longer exist in the project, or the file uses nothing from them, so I want to drop each of those directives. rentaLix.ServiceConfiguration itself stays, as do the Prism, Maui and CommunityToolkit imports. I still need to check that nothing in the body calls an APIHelper member unqualified, and that no enum the file needs lived only in rentaLix.Enums. The other files in the same pass that relied on a static import of ApiCall now call methods as ApiCall.ResetToolUserPassword and ApiCall.AddApiaryLostColony. That is the pattern I should follow if anything here breaks.

I am not keeping empty stub namespaces to satisfy the old directives. That would hide the problem instead of fixing it. The same cleanup has to happen across the other view models, popups, models and platform files that import Repository, Services, Views.* and similar namespaces. Another file aliases AppResource to fentaTo.AppResource instead of importing rentaLix.Behaviour, which probably avoids a name clash. No runtime behaviour changes, so the check that matters is a clean build with no missing-namespace errors.